The Access layer needs to match Jet in two places, and the tests do not yet check either.

First, an INSERT INTO a table followed by a SELECT with no column list should fill columns by the names the SELECT gives, as Jet does, not by position. Table columns the SELECT does not name should stay null.

Second, a transaction left open on one connection must not block another connection's writes. Copying the .mdb while a connection is still open must give a file that holds what closed connections wrote. Once every connection is closed, no side file may be left beside the database.

For INSERT ... SELECT, Jet matches each output column of the SELECT to the target column with the same name. I need the layer to do the same rather than pass the statement through positionally, which is probably what an engine like SQLite would do. The test should make the order differ on purpose. A Copies table with Extra, Price, Name receives "Price * 2 AS Price, Feeds.Name". The expected row is null, 3.0, "Corn". This covers two things at once: an alias supplies a name, and a table-qualified column reference yields its bare name. The unnamed Extra column must come out as DBNull.Value, not shifted data.

The locking case is about how connections share the file. The mention of a "-wal" file suggests the backing store keeps a write-ahead log. That brings three risks. An open reader transaction could hold a lock that blocks another writer. Committed pages could sit in the log rather than the main file, so a plain File.Copy misses them. And the log could be left behind after close. The test covers all three. moDb starts a transaction and reads from Feeds so a snapshot is actually taken. A second cDatabase on the same MDBPath then deletes Oats and updates the prices, expecting one affected row each time, and closes after each write.

moDb.RollbackTrans runs after each write. Two edge cases follow from that. Rolling back must not undo the other connection's committed work. The second call comes with no transaction open, so it must stay harmless. After that, the test copies the file while moDb is still open and then closes moDb. It asserts that no MDBPath & "-wal" exists, points moDb at the copy, and expects SUM(Price) to be 4.0. That only holds if the delete and update both reached the main file. The existing open, close and rollback paths probably need a look to make this pass.